The Amy assistant no longer compiles against the current version of the FenbeRo modelling library. Enum members, an exception type and a report-header factory signature it relies on have been renamed or changed. Amy needs to build again and keep behaving as before. Two smaller problems should be fixed along the way. A time-step value from the AI written in a different letter case ("Year", "month") is rejected today. The model start date is written into the wrong standard node, so the project's start-date equation does not follow the prompt.

Right now this file uses names the updated library no longer offers. Parse trees are checked for `Parser.TokenType.Function` when hunting for BEG and PREVIOUSVALUE calls. Time axes are addressed as `TimeAxis.TimePrimary` and `TimeAxis.TimeSecondary`. Dimension treatment uses `SubscriptTreatmentType.isAlternative` and `isSegment`. A failed dimension is caught as `OpenboxElementInvalidException`. `NodeFactory.ReportHeader` is called with two arguments. The library has renamed all of these, so the file fails to build. The fix is mostly mechanical: `TokenType.FnWithArgs`, `TimeAxis.Primary` and `Secondary`, `SubscriptTreatmentType.Alternatives` and `Segments`, `CalmetoElementInvalidException`, and `ReportHeader(rep, level, null)`.

I'm renaming at each call site instead of adding local aliases or shims. Aliases would leave two vocabularies in the codebase and hide the real library names from anyone reading the Amy code. Passing `null` as the new third argument to `ReportHeader` is probably the "no parent / default" case. I still need to check what that parameter means in the library. If it is required for level-0 and level-1 headers, `null` would be wrong.

The `timeStep` enum now uses capitalised members such as `Year` and `Month`. The existing `Enum.TryParse<timeStep>(expression, out step)` is case-sensitive. Values from the prompt are likely lowercase, or they matched the old lowercase members, so they would now fail to parse. Switching to the ignoreCase overload keeps "year", "Year" and "YEAR" all working. The guard `step <= timeStep.Year` still caps the step at a year. That only holds if the enum is declared in increasing order of step length, so I need to confirm the new declaration order. As the comment notes, TryParse also accepts numeric text, so a digit string still parses to whatever member has that value. The ordering check is the only thing bounding it.

The start-date branch has a real bug beyond the rename. When `startDate` lies strictly between 0 and 2958466, it sets `primaryTime.StartDate` and then writes the integer OA date into the equation found with `StandardNameEnum.Time`. That is the per-period time node, not the start date. The library now has a dedicated `StandardNameEnum.StartDate`, and that is where the number belongs. The null check on `dateEquation` stays, so a project without that standard node is simply left alone.

The same renames run through the rest of Amy. The conversation form's stage starts at `AmyStage.ProcessInitialScope`. The wrapper factory is asked for `AmyType.FromTranscript`, `ReviewModel` and `EditModel`. Default time-step construction uses `timeStep.Month`. The `UpdateTime` call near the end of this file also has to use `TimeAxis.Primary`. I should search for any remaining old member names so nothing still points at the removed identifiers.

For tests, the important behaviours are these. A time-step parameter of "year" in lowercase sets the primary time step, and something longer than a year is rejected. A start-date parameter updates `primaryTime.StartDate` and puts the integer date into the StartDate standard equation, not Time. The secondary time node is created when missing and always ends with the primary's start date. A self-reference inside BEG or PREVIOUSVALUE is still recognised, now through the `FnWithArgs` token type. Dimension treatments "alternatives" and "segments" map to the new enum members.